In the stock count input plug-in, GetDateFormat stores its result in a local variable only to return it on the next line. The same pattern appears in other service plug-in methods. The helper should return its result directly, and what it produces must stay exactly the same.

GetDateFormat picks the date literal by database type. For Oracle it wraps the value in to_date, formatted with the invariant culture as yyyy-MM-dd HH-mm-ss. For other databases it wraps dt.ToString() in single quotes. The result goes into strDt, which is returned at once and used for nothing else. I am making the same cleanup in other plug-in methods: the JSON serialization return and the GetBillNo result. This is a style pass, not a bug fix.

I return the conditional expression directly and leave both branches untouched. Fixing the non-Oracle branch's culture-dependent ToString would change output, and that is out of scope here. Because behaviour must not change, a test would pin both paths. For an Oracle context, check the exact to_date string. For a non-Oracle context, check the quoted dt.ToString() value.